The enum value for "both parts of the section in compression" has different names in different code editions: `BothElements` in the S16-14 member classes and `OtherElement` in the S16-09 ones. Callers and readers need a single, descriptive name for this case across CSA S16-09 and S16-14, with unchanged design results.

In this S16-14 file there are two `ElementInCompression` switches, one computing ho with `tf` and one with `t`. In each, `TopElement` and `BothElements` share a branch that returns `hoIShapedSections(d, Tgc, thickness) / 2`. `BottomElement` negates `Tgc` and passes zero thickness. The S16-09 counterparts use `OtherElement` for the same shared case. Having two names for one meaning is confusing. I'm unifying them as `WholeSection`, which states plainly that the whole section is in compression. This is a rename, not new behaviour: the branch grouping and the returned expressions stay exactly the same.

The enum definition itself still needs a look. I need to confirm that `WholeSection` replaces the old members and that no numeric values or serialized names depend on them. Every other reference across both code editions also has to move, including comments such as the S16-09 fallback note. Tests should pin that `WholeSection` yields the same ho as `TopElement` for both the `tf` and `t` variants, and that `BottomElement` is unaffected.